The app tests run the screens through a test-only presenter that records view models, so they never show whether the app's own presenter really puts fragments on screen in MainActivity. Only one separate test exercises the real presenter path. The tests should drive the real app start and read the screens from MainActivity itself. That way failed fragment commits or view-less fragments fail the tests.

Right now the menu tests count screens by locking and reading `app.Presenter.Shown`, which is a list that a test presenter fills. `OpenMenu` also builds its own `TabBarViewModel` through `Mvx.IoCProvider.IoCConstruct`, so the tab bar it taps is not the one MainActivity actually hosts. The harness is moving to the app's own presenter. It launches MainActivity from an intent and exposes `Activity`, `Screens` (the view models of the shown fragments and of the removed ones) and `TabBar`, which is the activity's own view model. The helpers here have to follow that change.

In `OpenMenu` I use `app.TabBar` instead of constructing a fresh tab bar, because selecting a tab only reaches the real presenter through the instance the activity is bound to. `Count<T>` and the Winline test read `app.Screens.Shown`. I drop the lock there, since the old lock was tied to the test presenter's list. I should still check that `Screens` handles its own synchronisation. The Winline test must still pin that opening the browser row logs the browser URL and shows no new screen, meaning the count before and after is the same. The feed helpers in the other test file get the same treatment.